Two lookups on HG_dms_file open a DbDataReader through dal.SelectCommandReader and never close it. One finds a file_id by file_path, the other a file_path by file_id. Each call can leave a reader and its connection open, which can exhaust the pool or block later commands. The reader should always be released once the lookup finishes, whatever the outcome.

Right now each method assigns the result of dal.SelectCommandReader(sql, ht) to a local DbDataReader, calls reader.Read(), and goes into a try block. Nothing in the lines I'm changing disposes the reader. So if the read succeeds, if no row comes back, or if an exception escapes, the reader and probably its underlying connection stay open until the garbage collector gets to them. The same pattern shows up in the matching methods of another logic class. I'm fixing those the same way so the two stay consistent.

The smallest fix is to wrap the reader declaration in a using statement whose body is the existing if. Disposal then happens on every path, including early returns inside the try and exceptions. An explicit Close call in a finally would do the same job but is noisier. I still need to check whether the try block or its catch already closes the reader, since a double close should be harmless but redundant, and whether the reader's scope is used after the if. A test should run each lookup many times, including with a missing path or id, and confirm that connections don't pile up.